When a shift is ended on a machine with losses still to justify, answering "Sí" to the warning opens that machine's losses page. That page cannot tell it was opened from this path rather than the usual one. It should, so it can adapt how it behaves and navigates there.

Right now this code builds a Perdidas page from a DatosMaquina. It copies the machine id, name, offline and multipuesto flags, sticker scanning, serial number, operation and historic operation ids, and process type, and it sets idProceso to -1. It then turns on the navigation bar so pages can be pushed inside the pop-up. The page gets no sign of how it was opened. Anything it needs to do differently on this path, probably around navigation or closing inside the pop-up, has no input to act on.

I'll pass a boolean as a second constructor argument, set to true at this call site. The other choice is inferring the context from the DatosMaquina fields, such as the idProceso of -1, but that is fragile and hides intent. The Perdidas constructor has to accept the new parameter. Other callers still need a look: they either pass false or rely on a default. A test should end a shift, answer "Sí", land on the losses page, and still be able to push AsignarOF and EditarHMICantidades and come back.